The screens disagree on how they ask the task manager whether a fade is running. This file compares its status with `TaskStatus.Main`, while other screens use `TaskStatus.None`, `TaskStatus.Normal` or `TaskStatus.Through`. Those cannot all mean "no transition", so the project probably does not build. Where it does, the screens may disagree about when a fade is on.

Every screen should use the same single "idle" status. The scenario should advance only when no fade is running, and the black overlay should appear only during fade-in and fade-out. That way story screens never run on under a transition, and the game boots and quits cleanly.

In this file there are two screens. Each one advances `scenario.Update` only when `gameCore.taskManager.GetStatus()` equals `TaskStatus.Main`. Each one draws the `DrawFade` overlay when the status is anything else, with alpha set to `GetFadeParam()` times 255 cast to a byte. The other screens make the same check against `TaskStatus.None`, `TaskStatus.Normal` and `TaskStatus.Through`. The cause is one query being read with several different names for "not fading". Probably only some of those members exist, or they mean different things.

I will make every caller compare against `TaskManagerStatus.None`. `GetStatus` describes the manager's fade state, which is probably different from a single task's own lifecycle. Picking one surviving `TaskStatus` member would keep the two ideas mixed together, and the next screen could again choose the wrong member. Using `None` as the idle value also reads naturally in both places the check is used:
- "update only when None"
- "draw the overlay when not None"

The meaning here stays the same. The scenario is frozen through both fade-in and fade-out. The `isExit` guard still stops the terminate handling from running twice, and the alpha calculation is untouched. Every other screen needs the same edit. I still need to check that `GetStatus` actually returns the manager status type, and that its idle value is not set during a fade.

A test should pin down the following. While `GetStatus` is not `None`, the scenario does not advance and the overlay is drawn. Once the status returns to `None`, input reaches the scenario again. An end-to-end run should boot the game, open the title after its fade-in, move to the third row and confirm. The program should then end by itself, play exactly the expected menu sounds, and leave unread pad input behind.